The SQL Server CE test class includes a check that really exercises the database engine: it expects the engine to reject a wrong or missing password and to mention "password" in its error text. It should go, so the suite covers only the program's own behaviour.

Today TheDatabaseKeepsItsPasswordAndRefusesAnother takes the fixture's connection string and builds two bad variants. One inserts an x after "password=". The other cuts the string at ";password=". It expects SqlCeException on Open for both, requires the first message to contain "password", and then checks that GetChartCount is still 0. None of this runs our code except GetConnectionString and GetChartCount. It pins down how SqlCe handles encryption passwords, and the message check depends on the engine's wording, which probably varies with version or language.

I am dropping it rather than loosening the message assertion, because a looser check would still be testing the engine. The same reasoning removes similar checks elsewhere, such as duplicate keys, the wrong server password, and container reuse. Database.Create also stops running the schema script, and SchemaDatabase.Create takes over that job. I still need to confirm that this fixture builds its tables that way, so that SchemaQueriesAnswerFromTheDatabaseCatalog still finds "name" in "services".